The Lua container's queued set-up reads the layout minimums but skips the script's own UI elements. Each element in the container's Objects and Arrays should also read its table under its key in the script's Lua data, for example picking up its group. The test that covers this must hand out host KeyValuePair entries from a dictionary walk, and this scene test already fakes those. Both tests need to fake entries without stepping on each other.

Today the scene tests fake a YamlMappingNode walk themselves. GetEnumerator builds a KeyValuePair proxy for each mapping pair with il2cpp_object_new and records the pair in a private Entries dictionary, keyed by the unboxed pointer. It then sets native bodies for get_Key and get_Value on "System.Collections.Generic.KeyValuePair`2". Those bodies belong to the single native class that every KeyValuePair proxy asks. The script test will now walk a Dictionary<string, IObjectUI> and also needs get_Key and get_Value to answer. If it installs its own bodies, whichever test registers last replaces the other's, and the lookup goes to the wrong dictionary.

So I'm moving that answer into one shared HostEntries helper. Its static constructor sets the two bodies once, and its generic New(key, value) creates the proxy and records the pair. Here GetEnumerator shrinks to mapping each pair through HostEntries.New, and the local Entries dictionary and the two SetNativeBody calls go away. The shared store keeps keys and values as object, so both the YamlNode pairs and the string/IObjectUI pairs fit in it. I'm keeping the lock around each access because the tests may run in parallel.

The scene tests should keep passing unchanged, since they still see the same keys and values. The script test should pin down that, after the queued set-up runs, the "Button" element's group comes from GetInt on its table as 3. It also still checks the layout minimums.